Creating or updating a patient dose balance and then reading it back in the same call sometimes returns stale or missing data. Create should return the newly stored record, and update should return the changed values, such as a new dose unit, so callers can rely on the returned result.

In CreateAsync, the service builds the entity with PatientDoseBalanceMapper.ToEntity, calls _repository.InsertAsync, and then reloads the result through GetAsync(insertedEntity.Id). UpdateAsync follows the same pattern: it loads the entity, applies UpdateEntity, calls UpdateAsync, and re-reads with GetAsync(id). Without autoSave, the unit of work has probably not flushed the change when GetAsync runs its query. GetAsync likely projects or joins related data such as DoseUnit, so that query can miss the new row or return the old unit. The fix is to pass autoSave: true on both the insert and the update, which saves before the re-read.

I could instead build the result directly from the in-memory entity. That would skip the related data GetAsync supplies, like DoseUnit.Symbol, so I keep the re-read. The test should create a record and check its DoseValue. It should then update that record from msv to mgy and check that the returned DoseUnit.Symbol is "mGy".